The help line listing the available commands (key, click, swipe, button, contact, wait, look) is written out separately in two places: the console startup banner and the reply to an unrecognised command. The two copies can drift apart when a command is added or renamed. The user should always see one consistent list wherever it appears.

Right now the default branch of the command switch in Scene appends a hard-coded string, "commands: key a|d|s|m|n, click NAME, swipe DX DY, button NAME, contact A B, wait N, look". The console program prints the same literal before it runs "wait 1". Nothing ties the two together, so editing the command set means finding and updating both copies, and forgetting one gives users inconsistent help. I can put the text in a public constant on Scene and have both places read from it. Scene owns the parser, so the list belongs next to the code that interprets it. Duplicating the literal into a helper method would be heavier than needed, and a const is enough because the text is fixed.

The wording must stay exactly the same so existing output does not change. The console file switches to Example.Scene.Commands. I should still search the rest of the project for other copies of the string. A test should check that an unknown command's reply contains Commands, and that the startup banner is the same text.